The sales simulator form (frm_Simulador_Venda) still calls its focus, key-filtering, error-handling and detail-screen helpers through the full nMivorio.Rotinas.Global path. A few calls on the same form already go through the project's own Procedures module. Every helper call on this form should resolve to the project's own Procedures and Funcoes modules, so the form stops depending on that external namespace. The percentage boxes, the tax-rule button and the error reporting must behave exactly as they do now, because users rely on that input filtering and on the error messages.

Right now the ICMS, Cofins and Pis credit boxes, the ST margin, the two reduction boxes and other credits all reach their helpers through nMivorio.Rotinas.Global. GotFocus calls ComFocus with a hint text and 0. KeyPress replaces e.KeyChar with Chr of NumerosD, which is given the key code and the text of the active control. LostFocus calls SemFocus with 1. Every Catch sends the exception message plus "Natureza do Evento: " and the current method name to Trata_Erros. The rule button goes to Centra_Detalhamento with frm_Simulador_Venda_Regra and 3. The price-table search already calls Procedures.Centra_Pesquisa with no qualifier, so the form mixes two ways of reaching the same kind of helper.

The underlying need is to drop the library path and let the project's own Procedures and Funcoes modules supply these routines. I could add an Imports of nMivorio.Rotinas.Global and shorten the names that way. That would still tie the form to the external namespace, which is exactly what I want to remove. So I will qualify each call with the module name only, the same way the existing Centra_Pesquisa call does. This is a purely mechanical rename. Every argument, hint string and numeric flag stays as it is.

The main risk is resolution and signature drift. Once the calls are unqualified, I need to confirm that ComFocus, SemFocus, Trata_Erros and Centra_Detalhamento exist in the project's Procedures module, and NumerosD in Funcoes. Their parameters must accept what the form passes: a Form, a control, a string, and a 0 or 1 literal for the focus calls. For NumerosD that is an integer key code and a string. For Trata_Erros it is a message, a form name and Nothing for the exception. For Centra_Detalhamento it is a form and 3. The Tipo_Controle enum in Procedures maps both nao_tem and decimal_normal to 0. The literal 1 that SemFocus receives has no named member there, so I still need to check whether the parameter is that enum and how 1 is handled. If the library is still referenced anywhere, a bare Procedures could be ambiguous. I need to check that the name binds to the project module and not to something imported at project level.

Behaviour has to match in a few places. NumerosD must return the same codes for digits, the decimal separator and backspace, because the box keeps whatever Chr produces. Trata_Erros must keep showing the method name that is appended to the message. The rule button must still open the rule screen before it clears _regraCarregada and runs Formata_Campos(True), so the recalculation keeps happening with the flag False.

Other forms probably use the same nMivorio.Rotinas.Global path. Those need the same treatment before the library reference can really be removed, and I should search the project for any remaining uses. If the project's Funcoes or Procedures modules lack one of these routines, it has to be added there with a matching signature. Editing this form alone would not be enough in that case.

A test should type letters, digits and a second decimal separator into one of the percentage boxes and check that the filtered result is unchanged. It should enter and leave each box to confirm the hint appears and is cleared. It should force an exception in a Validating handler and check that the message names that handler. Finally, it should press the rule button and verify that the values are recalculated afterwards.